Static state on several UI screens carries over from one test to the next. Navigation origins, store and rank entry points, gacha and album flags, the announcement popup flag and the talk auto/turbo settings keep their old values. Tests then depend on run order and fail in ways that are hard to reproduce. Each test should start from the same clean state.

The fixture's reset routine already puts some static UI state back to defaults, such as UiLoading.isLoading, UiLoading.preMode and UiRoom.isPauseEventCheck, and it nulls the cached arrays on BaseSdMotion, BaseSdAvatar and BaseStory. It leaves out many other statics that screens probably read when deciding where they were opened from or what to show. Examples are UiRoom.fromWhere and UiMainRoom.fromWhere, UiTown.fromWhere and showNewScore, UiStore.fromWhere, UiRank.fromWhere2Rank, UiGacha.isFromGacha, UiAlbum.playEvent, BaseAnnounce.isPopedAnnounce, and Global.isTalkAuto and isTalkTurbo. Any test that navigates or toggles talk modes leaves these set for the next test.

I'll reset them in the same place, next to the existing resets, and not add teardown hooks per test. That keeps one source of truth for "fresh game state". The values should match each field's declared initializer. The room fields go to FromWhere.FromOutside and the store origin goes to the string "Inital", spelled exactly that way, because other code probably compares against that literal. A test should change these fields, run the reset, and assert that each one is back to its default.